The Bezier line-sampling loops cast both the loop index and LineSize to float before dividing, which is redundant and clutters code that is repeated across many line-drawing scripts. Tidy the parameter calculation so it reads clearly, without changing any drawn curve.

In GuangXianCtrl088 the two loops that fill the R and F curves compute t by casting j to float and LineSize to float, then pass t to CalculateCubicBezierPoint with three control points. The same pattern appears in GuangXianCtrl, phy_gao_018 and phy_gao_025_SupportLine. Casting the divisor alone is enough: C# promotes the int numerator to float before dividing, so the extra cast on j is noise. I am not changing any logic. The loop still runs from 0 to LineSize inclusive, and t still spans 0 to 1 with both ends included.

The edge case to guard against is integer division. If both casts were dropped, t would be 0 everywhere except at the last point, so the cast on LineSize must stay. I will apply the same edit to every copy of this loop so the scripts stay consistent. A quick check should confirm that t equals 0 at j = 0, equals 1 at j = LineSize, and that the sampled points are unchanged.